When a player walks through a transition door and their UI has no fade circle effect, the cutscene the door started never ends. The player stays stuck in cutscene mode. This should not happen even when the door doesn't use a screen fade. The player's cutscene should always end once they have been taken through.

In the handler that runs after the controller is read from its network ID, the code returns early when any of these is missing: the PlayerBasedUI, the effects canvas, or the fade circle effect. Only after all of those checks does it call WorldMissionManager.StopCutscene. So ending the cutscene depends on UI pieces that exist only to draw the fade. This makes no sense for a door with bUseScreenFade off, and it is fragile in general. If any of those lookups comes back null, IsPlayingCutscene stays true for that player.

My fix is to call StopCutscene as soon as I have confirmed a valid local controller, ahead of the UI lookups. I could instead relax each null check on its own, but ending the cutscene has nothing to do with the UI, so moving the call is simpler. The fade logic stays where it is.

For the test, I will pull the basement-door setup out into a helper. Then I destroy the fade circle effect, walk the player in, and assert two things: the player ends up at the destination, and the player is no longer in a cutscene.